The wave progress UI code in WavesUI is hard to follow because its locals carry meaningless names like num and num2. One holds the fraction of the current wave that has elapsed, and the other holds which wave an icon represents, since icons run right to left. Anyone tweaking the progress bar or the icon highlighting has to reverse-engineer these values first. Please give them descriptive names so the per-frame update and the icon refresh read clearly. Behaviour must stay exactly the same.

In the per-frame update, when a current wave exists, num is computed as the time since waveStart divided by currentWave.Duration, and it is fed straight into ProgressBar.value. Inside the icon loop, num2 is Items.Count - 1 - i, which maps a child's position to a wave index because the icons are laid out right to left. That value is then compared with currentWave.Index to decide which icon pulses. The refresh method that takes count and index computes the same expression, again called num. It uses it to choose between IconPresent, IconPast and, probably, a future sprite in the branch further down. So the same concept goes by two different opaque names in two methods, which is the real source of confusion.

I'll rename the elapsed fraction to progress and use waveIndex in both places. A shared name makes it obvious that both loops use the same right-to-left mapping. The comments already explain the mapping, so I'm leaving them alone. I considered pulling the Count - 1 - i expression into a helper, but that is a structural change beyond a rename, and the expression is short enough to keep inline.

Nothing else changes. The index == waveIndex and index > waveIndex comparisons keep their exact operators, and the Lerp rates, scale factors and the cacheCount handling stay as they are. Because these are locals, no other file depends on their names. No test needs to change, because the observable behaviour is identical. A quick check that the progress bar still fills and the current icon still pulses is enough.